RawStringKeyPersistentFileCache9 cannot be created with the usual cache settings: id, expiration, sliding expiration, serializer, file system, subdirectory and target directory. Callers need to construct it like its string-key base and get the same behaviour, so this cache variant is usable at all.

RawStringKeyPersistentFileCache9 derives from StringKeyPersistentFileCache9 but declares no constructor. C# does not inherit constructors, so the compiler only supplies an implicit parameterless one. That works only if the base has an accessible parameterless constructor, which probably is not the case. Either way, nobody can pass an id, expiration or target through the derived type. I'll add a public constructor that mirrors the base parameter list exactly (id, expiration, slidingExpiration, serializer, fileSystem, subDirectory, target, with target defaulting to CacheTargetDirectory.Cache) and forwards everything to base. A narrower or protected constructor would hide options the base already supports. The class adds no state of its own, so the body stays empty.

I need to check that the optional defaults match the base's, so calls that omit arguments behave the same through either type. StringDictionaryPersistentFileCache has the same gap and gets a matching pass-through constructor to its PersistentFileCache9 base. Other derived caches may need the same look. A test should construct the raw cache with only an id, and again with explicit expiration, sliding flag and subdirectory. It should then check that entries round-trip and that expiration, including sliding renewal on read, follows the forwarded values.